When I inspect an object with the host's "tree" command and give it a path, I get its subtree of names and components but not where that object stands in the world. I need the named object's world position printed too, so I can check placements such as a rig's spot beside a command ship or a wall line on the grid without extra commands.

Right now the "tree" case loops over whatever Under(arg) returns, indents each object by twice the slash count of its path, and prints its name with its non-Transform components. Nothing tells where anything stands. With a path given, the first entry of that list is probably the named object itself. Printing its transform.position after its line is the smallest useful addition. To know which entry is the first, I keep Under's result in a local list and compare each object to tree[0], rather than calling Under twice.

I append " at " plus the position only when arg is non-empty. With no path the first entry is just some scene root, and putting a position on that one line would mislead. Children don't get positions, so the output stays short. This does assume Under returns the named object first, and I should check that. A test should run "tree" with a path and confirm that only the first line ends with its position, and that a bare "tree" prints no positions at all.